In the room-match scene-change confirmation code, the local that holds the dialog body is just called `text`. Next to `alternativeText` and the many `systemText.Get(...)` calls, that name is vague and easy to misread. It should be renamed so it clearly means the dialog's message body. The dialogs must look and behave exactly as they do now.

Right now the method closes any open dialogs and fetches `GetAlternativeChangeSceneDialogText()`. It then sets a local `text` in one of two branches. The owner branch (not a tournament) uses `alternativeText` or falls back to "RoomBattle_0034", titled "RoomBattle_0025". The other branch falls back to "RoomBattle_0036", titled "RoomBattle_0035". In both, the value is passed straight to `CreateDialog` as the body. The name `text` says nothing about its role, and it sits close to `systemText` and `alternativeText`, so a reader could mix them up. I'm renaming it to `dialogText`, in line with the similar cleanup of a vague `list` into `resourceList` in the profile code.

This is only a rename. I'll keep the single declaration before the `if` and assign it in each branch instead of moving it into the branches, because that is the smallest change and leaves the structure as it is. The `??` fallbacks, string keys, button text, layout and click sound stay the same. I still need to check that nothing later in the method reads `text` and that `dialogText` doesn't shadow a field. A test, if there is one, should confirm that each branch still shows the same title and body, including when `alternativeText` is null.